When a modifier group can't be found, the modifier form shows the "not found" message and then stops. It leaves its layout suspended and its loading state stuck, so the form stops redrawing and responding properly. Unchecked, it may also add a null category to the pending list. The form should recover cleanly after the message.

The loading path resolves `cat` inside a loop and always calls `_categoryPending.Add(cat.Clone<ProductGroup>())`, even when no category was found. A null `cat` would then fail in `Clone`, or a null would slip into the pending list, depending on how `Clone` handles a null receiver, which I still need to check. Afterwards, when `cat` is null, the code shows `modifier_group_not_exist` and returns early. The comment there admits that this skips the cleanup: layout stays suspended and `_isLoadData` stays true.

I'll guard the add with a null check. In the early-return branch I'll call `SuspendUpdate.ResumeTN(this)` and clear `_isLoadData`, the same as the normal exit at the end. Restructuring the method into try/finally would be broader than needed here. A test should load a nonexistent modifier group and check three things: the message appears, nothing null is added to `_categoryPending`, and the form is no longer in loading or suspended state afterwards.